In the foosball match tests, two tests set up a ball "in play, 2 m ahead of the avatar, rolling back at it at 4 m/s" by repeating the same three statements. Those statements activate the ball, place it in front of a given avatar at ball-radius height, and give it a velocity back toward that avatar. Only one copy carries the explanatory comment. I want this setup written once in the test class, so every test that rolls a ball to an avatar reads the same, stays consistent, and new tests can reuse it.

Right now one test rolls the ball to `Away.Avatars[2]` (the taker). Another rolls it to `Home.Avatars[4]` (the holder), whom a defender then presses. Each does it inline with the same three statements on `m_DataTable.Ball`. They set `GameObject.SetActive(true)` and put `Transform.position` at the avatar's position plus twice its forward plus the ball's radius upward. They set `RigidBody.velocity` to the forward vector times -4. The comment explaining the geometry sits only in the first test, so the second reads as unexplained numbers. If the distance or speed ever changes, the two copies can drift apart.

I'm going to pull this into a private helper on the test class that takes an `IAvatar`. It goes next to the existing helper that sends `OnTriggerEnter` to a zone, and the doc comment describing the roll moves onto it. Both tests then call it with their own avatar. I'm keeping it parameterised only by the avatar and not by distance or speed. Both tests use exactly 2 m and 4 m/s, and adding knobs nobody uses would just hide the shared intent. It lives in this test class and not the `FoosballMatchScene` base, because only these tests need it so far.

Behaviour must not change. The helper runs the same statements in the same order, on the same avatar each test used before, and the following `Frames(30)` call and assertions stay untouched. Nothing else needs to change. The existing tests passing as before is the check that the refactor is faithful.